The test helper Sync accepts a password argument that no test ever sets to anything but the default Pass. This only makes call sites noisier: tests that supply dialog answers must repeat Pass positionally. Simplify the helper so tests only pass category, reminder flag and dialog answers.

Right now Sync takes category, an optional reminder flag, an optional pass defaulting to Pass, and then a params array of dialog answers. Because the params array comes after pass, any test that wants to answer a dialog has to spell out the password positionally, as in Sync("", false, Pass, "Cancel"). The password parameter looks like it exists only to fill that slot. I'm fairly sure no test passes a different value, but I still need to search the rest of the file for other Sync calls before removing it.

Removing pass and having Fill always use the Pass constant lets the dialog answers follow reminder directly. Keeping the parameter and using named arguments would also work, but it keeps an option nothing uses. The conflict-resolution test then calls Sync("", false, "Cancel") and Sync("", false, "No"). Calls like Sync("") keep compiling unchanged. The risk is a call that still passes Pass as its third argument: it would compile fine and quietly become an extra dialog answer, so each one needs finding and fixing. The existing assertions on Google and Outlook titles and on the "Both calendars are modified!" count should still pass, which confirms behaviour is the same.